The EF model is being moved onto the Entity Framework 6 object-services types, and the newly added entity classes already derive from EF6's EntityObject. Rfa_Tb_User still derives from and is annotated with the older System.Data.Objects types. One model therefore mixes two incompatible base classes and attribute sets, and the user entity cannot take part in the same EF6 model as the rest. Rfa_Tb_User needs to target the EF6 types, keep its public shape and setter behaviour exactly as they are, and work alongside the other entities.

Rfa_Tb_User is an EntityObject-based entity. Its class carries EdmEntityTypeAttribute with namespace "BRAVETIX_LORDANORModel2014" and name "Rfa_Tb_User". Each property has DataMemberAttribute and EdmScalarPropertyAttribute, and each setter wraps ReportPropertyChanging and ReportPropertyChanged around a call to StructuralObject.SetValidValue. Every one of those framework types except DataMemberAttribute is fully qualified as global::System.Data.Objects.DataClasses. That is the pre-EF6 namespace. The entity files being introduced alongside it import System.Data.Entity.Core.Objects.DataClasses instead.

That mismatch is the problem. Under EF6 the object-services types moved into System.Data.Entity.Core.Objects.DataClasses, and they are different types from the old ones. A class deriving from the old EntityObject is not an EF6 EntityObject. EF6 metadata loading also probably does not recognise the old EdmEntityTypeAttribute or EdmScalarPropertyAttribute. So this entity would either fail to compile against the new references or be invisible or rejected when the EF6 model is built. Nothing about the data shape has to change, only which framework types the class binds to.

I will switch every qualified reference to the EF6 namespace: the base class, the entity-type attribute, each scalar-property attribute and each SetValidValue call. I keep the global:: full qualification rather than adding a using directive the way the new files do, because that keeps the file's existing style and keeps the edit to the namespace prefix alone. Regenerating the file from a template is the other obvious route. It would probably throw away the explanatory comments in the setters, such as the notes on null handling for UserName and RealName and on DeleteFlag not removing rows. A targeted edit keeps them.

Behaviour has to stay identical. The attribute arguments stay as they are: Id stays the key with IsNullable=false, UserName and UserPwd stay non-nullable, and the optional columns stay nullable. The Id setter keeps its guard that only reports a change when the value differs. The string setters still pass false for UserName and UserPwd, so null throws, and true for the nullable strings. I expect EF6's StructuralObject to offer the same SetValidValue overloads for int, Nullable<int>, Nullable<DateTime> and string-with-bool. That needs checking against the referenced assembly, because a missing overload would silently change which one binds or break the build. Serializable and DataContract(IsReference=true) are untouched.

Other code still needs a look. The object context that exposes this entity set, and any callers using ObjectContext, ObjectSet, EntityKey or related types from System.Data.Objects, probably need the same namespace move. Any navigation or relationship attributes elsewhere in the model also need to target EF6. The project references have to point at the EF6 assembly, and a lingering reference to the old System.Data.Entity could cause ambiguous or mismatched types.

A test should build the model and query or attach a Rfa_Tb_User through the EF6 context, confirming it materialises alongside the new entities such as Rfa_Tb_TreeNode. It should also pin down the setter contract. Assigning null to UserName or UserPwd throws. Null is accepted for RealName and the other nullable strings and stays distinct from an empty string. Nullable ints and DateTimes pass through unchanged. Setting Id to its current value raises no change notification.